In the hold screen, picking an item with Hold_Item.SelectItem highlights it and fills in its name and description. However, the buy/sell buttons (UI_Hold.SellOne and related) do not reliably act on that item. They can still act on whatever was targeted earlier, or on nothing. The player sees one item selected while the action applies to another. Selecting an item in the hold should make it the target of the next buy/sell action. The town test should show this with a linen sails transaction and its effect on the money shown afterwards.

Today Hold_Item.SelectItem clears the other selections via hold.UnselectItems and shows the highlight child. It stores itself in hold.seletdedItem, sets ConfigPanel.desc_CURRENT and asks ConfigPanel to generate the item's name and parameter text. None of that touches the PredlogItem component on the same object, which the buy/sell logic probably uses to know which item a transaction concerns. So the selection the player sees and the transaction target can differ. This most likely goes unnoticed when the target was set earlier by some other path, but that path still needs a look.

The fix I want is one line in SelectItem: after setting hold.seletdedItem, call GetComponent<PredlogItem>().ClickOnMe(). That reuses the existing way of making an item the deal target instead of teaching the hold's sell handlers to read hold.seletdedItem directly. The second route would mean touching every sell/throw button and keeping two notions of "current item" in sync. The call assumes every hold item carries a PredlogItem. If one does not, GetComponent returns null and the call throws, so I should check that the hold item prefab always has that component.

The town test should pin this down with a fresh case. It runs right after the "Not enough materials" message for the 12-pound cannons is dismissed and before ConfigPanel.Call_BACK. It selects category 3, selects the item, presses UI_Hold.SellOne and takes a screenshot. The expectation is that ItemName reads "Linen sails", ItemAmountParam reads "2" and PiastrOutput drops from the earlier "800" to "400". That proves the press acted on the item just selected and moved money by a known amount.

Inserting a new "show" shifts every later screenshot index by one, so the existing assertions move from shows[3..5] to shows[4..6]. The new transaction also lowers the balance by 400 for the rest of the run. The two later PiastrOutput checks that expected "932" now expect "532". The unrelated values stay as they were: ItemAmountParam "53" and "1", the "TO SHIP 1" SellTen title and the "THROW AWAY 1" SellOne title. That confirms the rest of the flow is unaffected apart from the money carried forward.

One edge case is re-selecting the same item or switching categories. SelectItem runs UnselectItems first and now always re-targets, so the last click wins, which is the wanted behaviour. I also want to watch whether ClickOnMe has side effects beyond setting the target, such as opening panels or playing sounds. If it does, the hold screen would gain them. The later steps in the test go back and re-enter the hold at different points and assert the expected titles and amounts, which would be reasonable evidence that nothing extra leaks through.